The test harness's `Press` only ever reaches the newest active object with the target component. That makes list rows unreachable when each row is its own object with the same component, such as the players offered in the swap-player dialog. I want a wired button with an argument to be able to pick the n-th row, numbered the way `show` prints them, whenever the target method takes no parameter.

Today `Press` splits the target at its last dot and finds the type. It walks `Engine.Objects` in reverse and takes the first active object carrying the component, which is the newest one. It then picks the method whose parameter count is zero without an argument and one with an argument. So an argument only ever means a value to convert and pass in. A row item such as `SwapPlayerItem`, whose pick method probably takes no parameter, can never be pressed on any row but the last.

I'll resolve the method first. With an argument I prefer a one-parameter overload and fall back to the parameterless one. I then collect all active objects with the component, in forward order, which is probably the order `show` lists them. If an argument was given but the chosen method takes nothing, the argument becomes a 1-based row index. Otherwise I keep taking the last object, so existing behaviour stays the same. When there are no objects, it still throws "no active" with the type name.

The index is not range-checked, so a bad row gives a parse or index error rather than a friendly message. A test should press row 2 of a three-item list and check that the second item fired. It should also confirm that a one-parameter method still receives the converted argument.